Pachinko items have no player-facing name, so popups and other on-screen text cannot say what was collected (for example "Coin"). Designers need to set that name on each item prefab and have text read it back, with unset items clearly left blank. The top menu button swap for a collected item must also keep working now that the button type names are plural.

Today the item carries its type, start sound and popup destination, with has_destination() telling callers whether a destination is set. Nothing on it says what the item is called to the player. I'll add a serialized string on the item itself so designers set it per prefab in the inspector, defaulting to string.Empty, plus a plain getter. I'm keeping it on the item rather than building a separate lookup table keyed by type or identifier. The name belongs to the prefab, and a table would have to be kept in step with every new item. An empty value means "unset", so any caller building text still needs to look at what it should show in that case, probably some fallback.

Separately, the top menu button swap in the collection path picks TopMenuButtonType.PRIZE for ITEM_PRIZE and PUZZLE otherwise. The enum in GameUIManagerPaplinko is probably becoming PRIZES and PUZZLES, and that still needs a look. This call has to follow that naming or it won't compile. The mapping itself stays the same: prizes go to the prize button and everything else goes to the puzzle button.

A test should check three things: an unconfigured item returns an empty descriptor, a configured one returns exactly its text, and a collected prize versus a non-prize still swaps the matching top button.